The headless harness that builds the game's scenes does not lay them out the way the real scene files do, so the menu, sharing and subscription flows cannot be driven end to end. Lists have no content to fill, templates and tweens lack wiring, several components are never bound or initialized, pages start on the wrong screen, and the images-menu scene can resolve to the wrong scene key. The built scenes should match what the scene files hold, closely enough that tests of the main menu, the sharing menu and the paywall behave as they do in the game.

Right now SceneOf takes the first entry in Config.Scenes whose value matches the name. ImageList and ImagesMenu both map to "ImagesMenu", so which key comes back depends on dictionary order, and the scene may not be built as ImagesMenu at all. I want the key spelled like the scene to win whenever several keys share a value, which ordering the matches does without touching the config.

Binding is the deeper gap. The ZenjectBinding gets its Components array but keeps its default BindType, so services that rely on IInitializable or IDisposable probably never run. UIMainMenu and UIImagesMenu are created as roots but not added to the bound list at all. The settings panel inside the main menu is never bound either. I'll bind those and switch the binding to AllInterfacesAndSelf, so the scene registers interfaces as a real scene context would.

The lists need the most work. In a scene file, UIImageList and its subclasses sit under a canvas with a CanvasScaler that the items measure against. Their scroll view, occlusion and infinite-scroll components share one content transform, each strip has a list mode set on both the list and its item template, and one template per item type is saved active while the other is inactive. None of that exists today, so items have nowhere to go. Repeating this inline for the work history, new images, categories, collections, our-games and images-menu lists would be noisy. Instead, one helper takes the list, an optional mode and whether the template stays active. It also points any unwired rect tweens on the template at their own transforms, and for UIImageItem it adds the position and scale tweens that the viewer splash takes over. It fills a null _scrollRectEnsureVisible with an empty array, because a serialized array is never null in Unity. Only the collections list is left out of the bound set.

Several screens start on the wrong page. The free-trial banner, the music menu's unlock reveal and the sharing menu's three snaps should rest on page 1 until opened, so I set StartingScreen on each. The banner also needs _disableIfClose off and its payment key set. The sharing menu needs empty tweener collections and its restart confirmation placed in a row of its own, because the menu toggles that row. I'll do that for every bound UISharingMenu after the switch, since it appears in both the images-menu and main-menu scenes.

In Compose, the music menu hides the parents of its badge text and unlock-all button, so each needs a panel of its own. Its track list needs a content transform, and the row template's play and pause buttons need a controller group. The booster buttons rebuild their panel's layout, so they need a parent. ResultManager picks among animators, so a confetti ResultAnimator with the applause sound goes in. The tutorial scroll snap needs one hint page per tutorial action plus one more. Back handling matters too: UIPressBackToQuit currently lives in the menu, where the menu's own back action should win with two presses. It belongs in Initialize, where no panel holds the back key. Reading private fields up the type hierarchy needs a GetField that walks base types, like SetField.

Tests should open the menu from a copied post-tutorial folder and check that the strips fill in order with thumbnails, that the work-history strip is hidden, and that the free-trial offer is asked once. They should also drive the sharing menu's pages and statuses from the viewer and the lists, and reach the unlock-all paywall through the music menu.